The YES bank payment request page posts the customer to whatever bank address the incoming link supplies in its YesBankUrl parameter. The destination should not depend on the link. The page should always post to the YES bank address set in the site's PG_YES_URL configuration, while still carrying the other pay-in fields from the link, so operators decide where payments go.

Right now the page load copies every pay-in field from the query string into hidden fields. YesBankUrl is also copied from the query string, after passing through GatewayUrl. The existing tests show what GatewayUrl does with that value: an http bank URL comes back unchanged, and javascript, ftp or empty values become an empty string, so the page posts nowhere. That filter only checks the form of the address, not where it points. The fix is to stop reading YesBankUrl from the request and read AppSettings["PG_YES_URL"] instead. I keep the GatewayUrl call so a badly configured value still gets the same treatment. I considered checking the link's value against the configured one, but then the parameter would serve no purpose, so ignoring it is simpler.

The tests need to change to match. The happy-path test still sends a bank address in the link, and it should now expect site.Setting("PG_YES_URL") in the YesBankUrl field while the other fields still echo the query. The InlineData cases (javascript, ftp, empty) should also expect the configured address, which shows the link's value is ignored, and fldMerchRefNbr should stay R2004. These assertions only hold if the test host's PG_YES_URL is an http address, because otherwise GatewayUrl would presumably blank it. That setting probably still needs a look.